The playlist view model's loops over its group sections (disconnecting devices on page switch, refreshing replaced or lost media, deactivating and reactivating sections around a group rebuild) should keep working when the sections collection is not a plain list or changes while a loop runs. Those refresh paths must not throw or skip sections.

Today each of these four places calls ForEach straight on GroupSections. That only works if GroupSections is a List<T> or if some ForEach extension covers its type. It is probably an observable or other non-list collection, so that call depends on a helper that may be going away or may enumerate live. The loop bodies also do work that can fire notifications and possibly touch the sections: disconnecting FMP devices while IsSwitchPage is set, and flipping IsActive around the RefreshGroup rebuild. Enumerating the live collection there risks a "collection was modified" failure.

Calling ToList() first takes a snapshot and uses the standard List<T>.ForEach, which fixes both concerns with the smallest change. The code inside each loop stays the same, including the inner PlaylistItemsCollection.ForEach, which I leave alone. I still need to check that its type supports ForEach. Other view models using the same pattern need a using for System.Linq. A test should run RefreshGroup and the page-switch path while sections are added or removed, and check that every section ends up active again.